When a SQLite database conversion copies its tables correctly but the final copy of the temporary database over the target file fails, the conversion still reports success. The result should report failure in that case, so callers don't trust a target file that was never written.

Right now the final step copies the temporary database onto fileName with FilesAndFolders.CopyFile. It deletes the temp file only when that copy works. Yet isSuccessful keeps whatever the table copy set, and the comment says so outright. So if CopyFile returns false, or the block throws and lands in the catch that logs "Final file operation for conversion failed", the caller still gets true. The outcome should reflect the final copy too. I'll assign copySucceeded to isSuccessful and set it to false in the catch, and update the comment to match.

I'm assuming this block only runs when the table copy already succeeded. That needs a check against the surrounding condition, because otherwise the assignment could turn an earlier failure into success. One more edge case: if CopyFile succeeds and only DeleteFile throws, the catch now reports failure even though the target was written. That is worth a look. Callers relying on the old meaning should also be checked. Tests should pin down that a failing or throwing CopyFile makes the result false and keeps the temp file, and that a successful copy returns true.